Finisher prompts misbehave. Tap prompts accept taps far from the prompt. Swipe prompts probably almost never register, because both thresholds seem sized for pixels rather than HUD units. A reused prompt appears frozen on the last frame of its win animation. The coin burst after a successful input spawns in the wrong place. Taps and swipes should be judged at a sensible scale, reused prompts should look fresh, and coins should come from where the finger lifted.

TouchEnd gets hudPosition and compares it against touchRadius for taps and minSwipeDistance for swipes. Both defaults, 100 and 80, look like pixel-scale numbers. Measured in HUD units, a radius of 100 likely covers the whole screen, so any tap counts, and a swipe of 80 units is likely unreachable. I'm setting both to 1.5 so they match the scale of hudPosition. These are public fields, so any serialized values on prefabs or scenes would override the new defaults, and those still need a look. For the coins, TouchEnd currently stores the HUD-space point in endTouchPosition. As I understand it, FinisherController converts a world point into the HUD itself and offsets it upward, so it ends up converting twice. I'll record the raw world position in the Ended branch of the touch handler, before calling TouchEnd, and leave a comment there, and I should double-check how FinisherController reads the value.

Prompts get reused, and the LWF keeps whatever frame its success animation finished on. Rewinding inputLWF to frame 0 on activation, with a null check, fixes that without rebuilding the prompt. Tests should cover three things: a tap just inside and just outside 1.5 units, a swipe shorter and longer than 1.5 units, and a second activation showing frame 0.